The image splitter's preview loses a strip at its right and bottom edges. When I scroll to the end, the last column and row of pixels stay hidden under the vertical scroll bar and behind the preview's sunken border, so I can't check the far edge of a page. On some machines the startup resolution comes back as zero, which throws off the page sizing. The split output files should also be written with the system's own path separator and not a hard-coded backslash. I want the full image reachable, a correct resolution, and portable output paths.

Where the scroll ranges are set, the code already uses the fact that a bar's Value only reaches Maximum - LargeChange + 1, and adds LargeChange - 1 so that the last Value can reach the image's edge. The vertical Maximum takes the horizontal bar's height off Preview.Height, but the horizontal Maximum uses plain Preview.Width. The vertical bar covers the right side of the preview, so the last columns can't be scrolled into view. Neither axis accounts for the preview's 3D border either, and that border moves the drawn image in by its width. So both axes are short by the border, and the horizontal one is also short by the bar.

I'll make the two cases match. Each subtracts the other bar's size and SystemInformation.Border3DSize for its own axis. I could measure the visible area from the client rectangle, but that would change the shape of the code. Keeping the existing Max(0, …) form leaves the clamp for images smaller than the preview as it is, and lets the comment explain both edges together. SmallChange still comes from Maximum, so it picks up the new range on its own.

In the load handler, a bare New Bitmap(1, 1) is built to read the screen DPI into hresolution and vresolution, and that bitmap may report 0. Building it from the form's CreateGraphics() makes it carry the display's resolution. The comment needs rewording to match. The graphics object isn't disposed there, and that's probably worth a look later. For the saved tiles I'll join the folder and file name with Path.DirectorySeparatorChar and leave the naming pattern alone: row padded to at least three digits, column not.

A test should load an image wider and taller than the preview and scroll both bars to Maximum - LargeChange + 1. It should then find the corner that the bars leave visible by mapping the scroll bars' screen positions into Preview coordinates, and check that the pixel just inside that corner is the image's bottom-right pixel. It's also worth checking that a scroll offset maps to the matching pixel at the preview origin, and that page boundary lines are still drawn at the expected columns.